The registry handling in this browser configuration class is noisier than it needs to be. The full registry path constant is assembled from many small concatenated pieces, and the registry read result carries a cast. Both should be simpler to read, with behaviour and stored values unchanged.

Today `fullRegPath` is built from seven concatenated literals. They are all compile-time constants, so they fold to exactly HKEY_CURRENT_USER\Software\MapDownloader\path. Writing it as one verbatim string gives the same value and makes the path readable at a glance. I check each backslash and segment so nothing shifts: hive, Software, MapDownloader, then the value name `path`, matching `regKey`. When the read finds no entry (`path == null`), the code still falls through to create one.

The `(string)` cast on `Functions.readRegKey(regKey, regPath, "user")` only compiles once removed if that method returns string, so I still need to look at its signature. If it returns object, the cast has to stay. This fits the wider tidy-up elsewhere, where redundant casts and a throwaway byte variable also go. A test should confirm the constant's exact text and that a missing key still yields null.